When the game runs in slow motion, coins take far too long to drop and to fly to the harvesting point. Their timers should slow down in step with the rest of the game, so coin animations stay in sync with everything else under any time scale.

In MITCoin, both the drop delay timer and the harvesting timer count down by Time.deltaTime multiplied by Time.timeScale. Unity's deltaTime already includes the time scale, so the scale gets applied twice, as the existing comment says. At half speed the timers advance at a quarter of real time. The delay countdown drives the lerp factor through delayTimer.percent, and harvestingTime.percent feeds flyAnimation. So slow motion stretches both animations much more than it stretches other scaled motion.

The fix is to subtract plain Time.deltaTime in both places and delete the now-wrong comment. Using unscaledDeltaTime instead would make coins ignore slow motion completely, which is not the goal. At timeScale 0, deltaTime is zero, so the timers freeze as before. At a scale of 1 nothing changes. The extra fallingSpeed offset and the lerp toward direction still happen every frame, so they stay frame-rate dependent. A test should check that at a given timeScale, the harvest duration in scaled time equals its configured length.